Entity serialization is incomplete on its own: every caller of WriteEntity has to emit a leading boolean flag through fvl by hand before the entity, or ReadEntity cannot parse the stream. Writing an entity should produce a stream ReadEntity reads back correctly with no extra step from the caller.

Today WriteEntity writes the entity's type id via fvk and then calls pEntity.write, but the round-trip test in X3mStreamTests has to call Module1.fvl(Out(s), true) first. So the reading side probably expects a leading true flag that the writer leaves out. Any other caller that forgets the flag would produce a stream ReadEntity cannot read. I'd rather WriteEntity emit the flag itself, by casting the GeBinaryOStream pointer to pelvitor.util.BinaryOutStream the same way the fvk call already does, so writer and reader stay symmetric.

Once WriteEntity writes the flag, callers that still write it by hand would put it in twice. I need to search for every other call site of WriteEntity and remove any manual fvl(…, true) right before it. The test should then pass the plain WriteEntity call as the writer and check that ReadEntity returns the same entity type and Color for every EntityTypeId. That proves the stream round-trips without any extra setup from the caller.